The mirrored list, which keeps a blank entry at the front followed by a copy of the source list, gets out of step with its source in two cases. When the source holds repeated or Equals-equal items and one is deleted, the mirror may remove the wrong entry or trip its debug assertion. When an item in the source is replaced, the mirror keeps showing the old object. Deletions and replacements should both be reflected exactly.

Today the ItemDeleted handler has no removed item to go on, so it walks the mirror, skips the null blank entry, and removes the first item that `_sourceList.Contains` no longer finds. Contains uses Equals. If the deleted item has a duplicate or an equal item still in the source, nothing looks missing. The Debug.Assert then fires and `base.Remove(null)` removes the null blank entry at index 0. It can also pick the wrong one of several equal objects. ItemChanged is ignored entirely, so when a source slot is replaced with a different object, the mirror keeps the stale one. The handler already relies on the layout: the blank entry sits at index 0, and source[i] sits at mirror index i + 1. So `e.NewIndex` is enough. On delete it is the source position, and I remove at `e.NewIndex + 1` instead of searching.

For ItemChanged I need to tell a replacement from a property change of the same object. I compare the mirror slot with the source slot using ReferenceEquals, not Equals, and call SetItem only when they differ. A plain property notification then leaves the mirror alone. ItemMoved stays unhandled, so I update that comment. Tests should cover deleting one of two equal items, deleting a repeated reference, replacing an item, and a property change. DebugCompareLists should pass after each.